When a guild is disbanded, the chat should be logged out exactly once so that it can log in again later. Today the chat client answers the disconnection notice by sending its own notice, so the notice goes out a second time. Disbanding should produce a single chat-disconnection notice, and a test should guard this.

In the chat client, OnLogoutRequest simply calls Logout(). That handler probably fires in response to the disconnection notice (g_disconnectedFromChat), and the default Logout path sends that notice itself. So when a guild is disbanded and the game raises the notice, the client echoes it back and PhoenixGame.ChatDisconnected fires again. I'll have OnLogoutRequest call Logout(false) so that answering the notice sends nothing. Other callers of Logout keep the default, so a logout the user starts still announces itself. That seems better than suppressing duplicates on the game side, because the loop starts in the client's reply.

The test boots the fixture and creates a guild with g_guildCreate. It waits for Player.GuildID to become nonzero, then fetches guild data so that CurrentGuildData has an ID. Only after that does it subscribe to ChatDisconnected, so setup noise isn't counted. It runs g_guildDisband and waits for GuildID to return to 0. It then keeps running for about a second so that any late echo has time to arrive, and asserts exactly one notice. The handler is unsubscribed in a finally block, because the game is shared across tests.